Several parts of the program each repeat the same hand-written block that checks whether Application resources are missing and, if so, merges in a theme dictionary. The English controls part does this for its brushes. This should become one shared behaviour, so each part declares only its dictionary and the keys it needs.

Right now MergeBrushes reads Application.Current?.Resources and returns if that is null or already holds both "Brushes.Border.02" and "Brushes.Border.03". Otherwise it adds a ResourceDictionary built from the RG.WPF.English Brushes.xaml pack URI. TimerWindow, GeometryWindow and the whiteboard's Merge carry the same block with only the URI and the keys changed. The logic is right, but it is copied, and each copy pulls in System and System.Windows only for this.

I'm adding MergeResourcesWhenMissing to ControlsTool in Com.Zenvelin.Utils, taking a source string and params keys. It skips the merge when Array.TrueForAll finds every key present, which matches the old "both keys present" test here and the single-key tests elsewhere. An empty key list would mean "skip whenever resources exist", so callers must pass at least one key. MergeBrushes becomes a single call, and the two usings give way to Com.Zenvelin.Utils. A test should pin down three cases: no merge when all keys are present, a merge when any key is missing, and a no-op when Application.Current is null.